The rate-my-app dialog in the locker room does not show our translated texts. Its title, message and button labels should come from the loca file in the player's current language, the same way every other UI text does. They should be set when the locker room UI starts, so the dialog is localized before it can pop up.

At the moment `InitRateMyApp` reads its five strings (title, message and the remind, rate-now and ignore labels) through `LocaManager.GetString` and hands them to `RateMyAppWrapper.SetLocalizedStrings`. I find nothing in `OnStart` that calls it. The project is moving to `LocaMgr.GetLocaText` as the static entry point, which loads the file for the preferred locale. `LocalizedText`, `PopupLevelUp`, `Achievement`, `Score`, `Highscores` and `PopupNewScore` all switch over to it. I'll do the same here so nothing goes through the old static call. I'll also call `InitRateMyApp` early in `OnStart`, right after `base.OnStart()`, so the wrapper gets its strings before anything can trigger the dialog.

There are some edge cases. A missing key comes back as the key itself, so the dialog would show raw ids instead of crashing. An unknown locale falls back to the first loca file. If the language changes later, the strings set at start are not refreshed. Whether that matters still needs a look. A test should start the locker room on a "de" device and check that the wrapper receives the German values for all five `Social.RATEMYAPP_*` keys.